Logging in to the Beko register always logs in as cashier 1 with a fixed password, whatever user and password are supplied. A caller who gives a cashier user and password should log in as that cashier with that password, so a wrong password fails.

In Login, a password with no user goes down the admin path. Every other input reaches the else branch, which calls controller.loginCashier(1, "1234"). It ignores logged.User and logged.Pass completely. A request for cashier 1 with a wrong password therefore still succeeds, and no other cashier can ever log in. I keep the fixed cashier-1 fallback only for the case with no user, since callers that pass nothing probably rely on it. When a user is present, I call loginCashier with int.Parse(logged.User) and logged.Pass.

int.Parse throws on a non-numeric user, which matches how the admin branch already treats its password. The doc comment needs updating so it describes the new split. A failing status still fills processResponse.ErrorMesssage the same way as before. The test should open a connection, then log in as User "1" with Pass "4321" and assert the result is not successful. That proves the supplied password is used instead of the default "1234".